Choosing the Object or Extended Object view today only records the view choice. The object on screen is not rebuilt, so it can still show or hide its extensions from before. Picking either view should show the current object again, built with its extensions or without them.

Right now SelectViewCommand is a one-line FuncCommand. It can execute when the parameter is a PrismViewChoice and then calls SetViewChoice with it. Nothing after that re-shows the current object, so switching between the object and extended object views leaves the displayed rows as they were. I want the Object and ExtendedObject choices to rebuild the current object with or without its extensions. I'll keep Dependency and Source on the plain view change. That is more than a lambda should hold, so I'm moving the can-execute check and the execute step into two small command objects that hold a reference to the view model, CanSelectViewChoice and SelectViewChoiceCommand. The can-execute check should still reject any parameter that isn't a PrismViewChoice.

PrismViewChoice.Tags is renumbered to Dependency 0, Object 1, ExtendedObject 2, Source 3. Every place that switches on these numbers needs a look, so a stale constant doesn't send a choice down the wrong branch. The new command should also do nothing harmful when no object is current. A test should pin down four things: an ExtendedObject choice rebuilds the current object with its extensions, an Object choice rebuilds it without them, Dependency and Source only change the view, and a non-PrismViewChoice parameter is refused.